Several places in the baserunning and late-inning scoring logic get literal probabilities and divisors from named constants whose names describe unrelated things. Examples are doubles on pulled balls, pushed-ball contact hits, bunts going foul, and innings played before rating hints. A reader cannot tell what the real values are, and retuning one of those constants would silently change extra-base chances or the late-inning scaling. Each spot should state its own value directly, with the same behaviour as today.

In the extra-base code, runner-advance chances come from constants named for other features. PCT_EXPECTED_DOUBLES_ON_PULLED_BALLS is used where 0.80 is meant, PUSHED_BALL_PCT_OF_GOOD_CONTACT_HITS where 0.60 is meant, and BUNT_GOES_FOUL_MEDIAN_CHANCE where 0.30 is meant. The late-inning adjustment multiplies iResult by 8 and then divides by MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS, so it is really a scale of eight tenths written as an integer divide. The values happen to line up today, but the dependency is accidental. The other partial-class files reuse the same constants the same way, for flight times, foul pops, pitch-calling recovery and bunt percentages, so I am replacing them there too. One consistent pass is cleaner than a piecemeal one.

I could create new, properly named constants, but most of these numbers occur at several sites. A literal next to the comment that explains it reads better, and it keeps the tuning local. The divisor must stay the integer 10 so the integer arithmetic and its truncation stay the same. Multiplying by 0.8f instead would change rounding. After the replacements, I still need to check whether any of these constants are left referenced anywhere. If they are still used for their actual named purpose, they stay. A test should pin the exact probabilities for each speed rating and out state, including the 0.35 branch for speeds 4 to 6, and the late-inning result for a few positive inputs, so it catches any drift if the old constants are later retuned.